When the theme changes while the menu's opening colour fade is still running, the fog and camera background can end up on the previous theme's tint. They should always settle on the colour of the theme now chosen, whatever fades were already running.

Right now the colour change starts two DOTween tweens, one for RenderSettings.fogColor and one for Camera.main.backgroundColor, and keeps no handle to either. Each tween aims at color times _currCFG.fogColorScale. If an earlier and longer fade is still running, such as the menu's first 1.2 s fade, a quick theme switch starts new tweens beside it. The old tween keeps writing and finishes last, so the scene rests on the old tint. The cause is tweens stacking on the same property.

I'll keep the two tweens in fields and kill both before any new colour change. The kill goes before the duration check, so an instant change (probably a direct set) is also not overwritten later by a stale tween. These tweens have no target object, so killing by target is not an option, and holding the handles is the simplest fix. Black staying unscaled is a separate matter and does not change. The test should boot with only 0.2 s elapsed, cycle themes in that window, run past the old fade, and check that both fog and background equal RenderManager.CurrColor times 0.75.